The effect pool dispatcher has to build and run against an older Unity engine API than the one it was written for. Today it relies on newer ParticleSystem and Transform calls. It should place, play and recycle pooled effects the same way using only long-standing members.

Today the dispatcher activates a pooled effect, reparents it, and places it with SetPositionAndRotation. It then starts the effect with Play(true). IsFinished treats an instance as reusable when it is inactive or when IsAlive(true) reports no living particles. These overloads are probably what fail on the older engine. Setting position and then rotation as two separate assignments gives the same end placement. Play() with no argument should still include children, since that is its default. So placement and start-up keep their behaviour without any version checks.

The real risk is IsFinished. I plan to use isPlaying, which only looks at the root system and at whether it is still playing. IsAlive(true) also counted child systems and particles that were still fading. An effect whose root stops while children or trailing particles are still visible could be handed out again too early. A test should pin down that a running effect is not treated as finished and a completed one is.